The mode tests cover only a few gameplay modes. Freak Out, twin frogs, battle with a lady frog, tile capture and paint mode have no coverage. The headless scene builder also gives every level the same river-and-road board, with no capture tiles and no paint board, so the tile-based modes cannot run under test at all. I want each of these modes to load and be exercised through its menu button, with its core rule checked, so that regressions in how these modes score, kill or end are caught.

Right now `Level()` takes no argument. Every level name in `Levels` gets the same board: a water volume under the river rows, the blocking volumes, and the ten lane rows (row 6 skipped). Nothing creates tile objects or a paint setup. Tile capture and paint mode probably look for those at start, so under test they either do nothing or fail. Because the board differs by level, the builder has to know which level it is building. I'll pass the scene name into `Level` and branch there. A separate builder per level would repeat all the shared camera, manager, spawner and HUD setup.

For "PR_TRN_01" and "Tron_Paint01" I'll build a `ZTileMaterialSettingsBehaviour` with six plain materials and six lock materials, using a null shader because nothing renders. Then I'll lay tiles over the road rows. The paint board gets tiles over the river rows too, and it has no water and no lanes, because a frog standing on water or being hit by traffic would spoil the paint checks. `ZPaintModeSetup` needs a pattern for each round. I'll make five patterns that mark the column under the frog in the lower tiles, adding one more row each round. Rows not yet in the pattern get a different value, which probably means they are left unmarked. The first round's target is then exactly the tile one hop up.

The tests should pin the rules that matter. In Freak Out the frog has two lives, and after enough waiting the game drops to MENU with both lives still there, so it ended on time and not on death. For twins, one swipe scores 200, meaning both frogs hopped and scored. In battle, frog 0 picks up a lady frog spawned on it. Moving frog 1 onto it then costs frog 1 exactly one life. In tile capture, one hop onto a tile scores 100. In paint mode, one hop completes round 1's pattern, so the round number is 1 and the score is 100. Then, after OnNext, hopping up and sideways onto an unmarked tile kills the frog, leaving four lives.

The frame counts are tight. The waits have to let the frog land before anything is read, and the lady frog needs a couple of frames to attach before frog 1 is moved. I still need to check whether other scene names reach `Level` with assumptions about the lanes being there.